Editing a manual electronic payment whose record has been deleted in the meantime (for example by another user) is not covered by any test. The wanted behaviour is that saving such a stale edit is refused and the dialog stays open instead of closing. This needs a regression test so the behaviour can't silently break.

The existing test builds an EditManual PaymentViewModel from REPService.GetPayment(id), changes Amount to 70, calls SaveOnClose, and checks that no view messages appear and that the stored unlinked payment holds the new values. It covers only the happy path. Nothing checks what happens when the underlying row disappears between opening the dialog and saving. A second view model opened before the delete reproduces that race cheaply within the same test, since it reuses the window, data folder and services that are already set up.

I'll create a "stale" view model next to "edited", before any changes are made. After the successful save, I'll clear ARA_ACTIVITY_ELECTRONIC_PAYMENT with TestData.Scalar and set stale.Amount to 60. Then I'll assert that SaveOnClose returns false, meaning the dialog stays open. I only pin down the return value here. Whether a message is added to window.View.Messages, and what it says, probably depends on how the save path reports a missing row, so I'll check that code before asserting on it. I also need to confirm that SaveOnClose does not quietly re-insert the payment or throw.